The Lohn module no longer builds. Several view models are partial classes spread over more than one file, and the same members are declared in more than one of those files. In the insurance detail view model this affects properties, and in other view models it affects backing fields and property-name constants, so the compiler reports duplicate definitions. Each member should exist exactly once, keeping the behaviour the form relies on, such as which edits mark the record as changed. The option lists should also stop being replaceable from outside the view model.

UCVersicherungDetailDetailViewModel is a partial class, and its members are split across files. One file holds the backing fields and the PropertyName constants, and this file holds most of the property bodies. Some properties are written out in both places. Betriebsteil, UVGBUVAnsatzAG, UVGNBUVAnsatzAG, UVGNBUVAnsatzAGAktiv, UVGNBUVAnsatzAN, Code and Beschreibung have bodies next to their fields. In the other direction, this file carries ButtonTextAendernAnzeigenShortcut, UVGZKTGText, TextLabelUVHZKTGCode, VersicherungDetail, UVGNBUVAnsatzTotal, LANrIsEnabled, LohnartSelectedItem, UVGZKTGBerechnungsmethodeID, BVGAnteilAGVomTotal, BVGBerechnungsmethodeID, BVGProRataMethodeID and VisibilityBeitragsartFixerBeitrag, which are probably declared again in another part. C# does not allow a member to be declared twice across the parts of a partial class, so the project cannot build. The same problem exists in other view models. One repeats private fields and nameof constants such as _startOwnerWindow and MDataChangedPropertyName. WIMitarbeiterDetailNeuViewModel repeats fields such as _stdLohnFeiertagZuschlagAktiv.

Deleting either copy at random would compile, but the copies are not always the same. The Betriebsteil and UVGBUVAnsatzAG bodies in this file set MDataChanged = true after notifying. The copies beside the fields only raise OnPropertyChanged. The dirty flag drives whether the form treats the record as edited, so I keep the versions that set it and drop the plain ones near the fields. That file then holds only fields and constants for those members, and its comments about initial values stay, for example that UVGNBUVAnsatzTotal starts as null. For the properties I drop from this file, I still need to look at the surviving declaration in the other part. It should match what this file had. UVGZKTGBerechnungsmethodeID should not set MDataChanged, because the comment says the type setter relies on that. BVGAnteilAGVomTotal should neither recompute the employee share nor mark the record dirty, because the split is driven only from the employee side.

The fields-and-constants file is a natural place for simple notify-only properties. This file is the place for properties with side effects. Where the removed copy here was plain, as with LANrIsEnabled or VisibilityBeitragsartFixerBeitrag, it makes no difference which copy survives. I only want one canonical home per member. For the other view model and for WIMitarbeiterDetailNeuViewModel, the duplicates are fields and constants, so I remove the repeated declarations and keep the properties that use them. Initial values matter here. _visibilityStdLohnFeiertagZuschlag starts from Property.StdLohnFeiertagZuschlagVisibility and _enterKeyTraversal from false, so I need to check that the remaining declarations keep those initializers and comments. Otherwise the starting state changes quietly.

While I am in this file, I make the setters of ListLohnart, ListUVGZKTGBeitragsart, ListUVGZKTGBerechnungsmethode, ListBVGBeitragsart, ListBVGBerechnungsmethode and ListBVGProRataMethode private. These lists are option sources that the view model fills itself, and nothing outside should swap them. The risk is XAML or another class that assigns them, or binds to them TwoWay. ItemsSource bindings are one-way by default and are fine with a private setter, but I need to search the views and callers before relying on that.

One edge case is that removing a duplicate can change which getter a binding sees only if the two copies used different fields. Each pair I checked uses the same backing field, so the values seen by bindings should not change. Another edge case is MDataChanged itself. Nothing here resets it, so tests have to reset it explicitly between assertions.

A test should first confirm that the project compiles. It should then check, on a fresh view model, that setting Betriebsteil and UVGBUVAnsatzAG raises PropertyChanged once with the right name and sets MDataChanged. Setting UVGZKTGBerechnungsmethodeID or BVGAnteilAGVomTotal should raise its notification and leave MDataChanged false. Setting the same value again should raise nothing. Finally, the initial values should be checked: UVGNBUVAnsatzTotal starts as null, while UVGBUVAnsatzAG starts at 0.